The aggro evaluators disagree about where the mob AI component and its squad type live. Some name them under the aggro namespace, others directly under the component namespace. The build needs one home for both types, under the AI namespace. The squad-based evaluator should then build against that type and behave as before: no squad means no target, and the caller itself is never used as a source.

Right now this squad-target evaluator types its `next` parameter, the `ai.squad` null check, and the cast of each `memberRef.component` against `model.component.ai.aggro.MobAIComponent` and `model.component.ai.aggro.Squad`. Other evaluators in the same namespace use `model.component.MobAIComponent` instead. Both types probably belong in `model.component.ai`, so I am pointing every reference at that namespace. The other approach would be to keep a type, or an alias, in each old location. That would leave two names for one concept, and casts between them would fail, so I would rather fix the references.

The rename has to cover all four spots. These are the parameter type, the `default(...Squad)` comparison, the local `member` declaration with its cast, and the dynamic dispatch branch keyed on 1224901875 that casts `dynargs[0]`. If I miss the dispatch cast, the reflective call path would break while direct calls still work. The logic does not change. A null squad still returns null, the loop still advances `m_index` over `members`, and `member != ai` still excludes the caller. Sibling evaluators, including the plain squad-member iterator, need the same edit, and further callers probably do too. A test should call `next` both directly and through the dynamic path with a `MobAIComponent`. It should check that null comes back with no squad and that the caller is skipped.